When a guild member posts a sparring challenge to the guild chat and another member takes it up from the post, the result the post shows afterwards does not carry the damage each unit actually dealt. The duel itself plays, but the per-unit damage sent at its end comes out empty or zero, so the post's result is wrong. Other battle modes that report per-unit damage seem to have the same fault. The wanted outcome is that the whole flow (challenge from the chat, the fight, the return to MyPage) reports each unit's real damage, and the post is marked as won or lost.

At the end of a battle, BattleManager_Script builds per-slot damage strings by walking its player and enemy units. For each one it takes GetImageID() and folds a negative value to its absolute value. It then looks for the slot whose card has that value, checking the own deck (DuelTopSelf.card_param, SparringDeck), the enemy list (QuestEnemyList) or the tower enemy (TowerEnemy.deck_list). The comparison today is against card_id. The unit's image ID is the card's cardno, though, not its card_id, which is probably the id of one owned card rather than the card type's number. So the match almost never hits, and the damage and death arrays keep their defaults. That is why a sparring result posted back to the guild chat shows no real damage.

The fix is to compare the folded image ID with cardno in every one of these loops: the duel-top self and enemy loops, the sparring deck and sparring enemy loops, and the tower enemy loop. The existing card_id > 0 guard stays where it is; it only checks that a slot is filled. The absolute-value step also stays, so negative image IDs still match. I considered remapping image IDs to card_ids at unit creation instead, but GetImageID feeds other code too, and matching on cardno is the smaller, local correction. The comment above the first loop should also say that the IDs are cardno, so nobody switches it back.

One edge case: two slots holding the same cardno would both match a unit. That behaviour already existed with card_id and is not what this fix addresses. I should look at whether sparring decks can contain duplicates before relying on the slot order.

The test should drive the whole flow through the UI rather than call the end-of-battle code directly. The player creates a clan, a rival with card 1101 joins through AddRecruitUser, and the rival posts with SendSparringChat. Then the test opens GuildChatMenu, taps m_TrainingButton0, waits for Duel_btnStartNormal2 and taps it. It checks that the battle is in arena mode and dataContainer.IsSparring is set, plays until there is a result, and waits for the return to MyPage with the user's Quest cleared.

From ViewResultSparring on dataContainer.SparringChatId, the test pins two things. The first entry of enemy_damage must equal player unit 0's mTotalDamage, and the first entry of damage must equal enemy unit 0's mTotalDamage, probably because the post keeps the poster's point of view. It also checks that the player's damage is above zero, so a pair of matching zeros cannot pass. Finally, the post's chat_type in GetChatList must become 3 on a win and 4 on a loss.